The pro pig boss fight has no test coverage in the character tests, so regressions in its behaviour can slip through. We want a test that pins down the fight end to end. Hits from falling anti-pig objects should lower its health. It should slow down when wounded and stop once defeated. Defeat should record the right achievements and planet unlock, show the achievement text, and load the correct results scene for normal and hardcore mode after a delay. Touching the player should wipe the saved progress. The boss is a key progression gate, and breaking it silently would corrupt player saves.

ProPigScript currently has no test in this class. From what this test will exercise, the script probably reads its components in Start. It takes damage when objects named "AntiProPigObject" hit it. It updates healthSlider and cuts the NavMeshAgent speed as health drops. On defeat it renames itself "BossDefeated", destroys the remaining anti objects, writes PlayerPrefs, spawns achievementTextPrefab, and later loads a results scene. These expectations still need to be checked against the script itself before I fix the numbers in asserts.

I'll add a small builder beside the existing helpers, Start, Player, Box, Ui and Obj, so that each scenario is one call. The builder places the player either at 0.5 on z so it touches the pig, or at 30 so it is well clear. It gives the pig maxHealth 2 and speed 10, and drops two rigidbody anti objects above it so they fall onto it one after the other. It registers "Results4" and "Results5" with Host so the scene loads can complete. I prefer this over spreading setup through one long test, because the hardcore and touch cases need the same rig with only two knobs changed.

The assertions follow the life of the fight. After the first hit the slider reads 1 and the speed 7. After the second the slider reads 0 and the speed 0. The name changes and no anti objects are left. The keys test51 to test55 equal 1, Planet2 is 1, and some Text reads "Achievement Get!". Timing is the fragile edge. I'll run 4.9 seconds and expect the scene to still be "Test", then run 0.2 more and expect "Results4". That brackets what is probably a 5-second delay without assuming frame-exact timing. Hardcore mode only needs to reach "Results5" within 7 seconds.

The touch case sets Planet2 before a single Step. It then checks that Planet2 is gone and that test51 has been reset to 0 rather than left missing, which shows the progress wipe. The test relies on Linq and the UI Text and Slider types being imported, and that needs a look.